Spawned enemies always appear at a fixed camp spawn point: bot-owned enemies at the player camp's point, player-owned ones at the bot camp's point. A spider's brood, for example, should instead appear where the spider died. Enemies need to spawn at the position the spawn request asks for.

Right now StartEnemyAttackCamp works out the spawn point from Data.EnemyOwner alone. For Owner.BOT it uses StatesManager.PlayerCamp.SpawnEnemyPoint, and otherwise it uses StatesManager.BotCamp.SpawnEnemyPoint. It then waits for enemy.ExecuteSpawn at that point before calling StartAttackPoint. Nothing about where the spawn was triggered reaches this code, so a brood that comes out of a dead spider shows up at the camp's point and not at the body. The fix is to have the command's model carry a SpawnPosition and pass it straight to ExecuteSpawn. The attack target still depends on owner, as it does today.

Every dispatcher of this command now has to fill in SpawnPosition. Regular wave spawns probably need to pass the camp's SpawnEnemyPoint themselves so they behave as before, and this is worth checking. A zero-initialised vector would quietly spawn enemies at the origin. A test should check that a spider's brood appears where the spider died and that wave enemies still appear at the camp's spawn point.